When a procurement detail has no Remark, building the batch medication XML fails: the error is logged and the method returns an empty string instead of the XML. A missing remark should just produce an empty Remark attribute, so the rest of the batch still serializes.

Right now the loop builds an XmlBatchMedication element for each PD and sets the Remark attribute from PD.Remark.ToString(). When Remark is null, that call throws. The catch logs the exception, and because the root was never appended to the document, the caller gets an empty string. One blank remark therefore wipes out the whole batch, and an optional free-text field should not do that.

I'll use Convert.ToString(PD.Remark) with a fallback to string.Empty. Convert.ToString turns null into an empty string for most types, and the fallback covers the overload that can hand back null, so the attribute value is never null. A null-conditional call would work too. I'm leaving the other fields alone. I'll update the nearby comment, since the catch-and-empty behaviour still applies to any other failure. A test should check that a detail with a null Remark produces XML with Remark set to an empty string, and that a non-null remark is written unchanged.